The tunnel objects misbehave between runs. When an object is re-enabled it does not go back to its starting spot. It drifts in the wrong direction. After being disabled it stays visible. Each run should start them at their initial position, moving correctly, and disabling them should hide them.

Right now Awake stores the object's localScale in posIni, and Enable writes that value back into localScale. So the position is never restored, and an object reused for a new run carries on from wherever it stopped. Update translates by speed times transform.forward in Space.Self. transform.forward is already a world-space vector, so treating it as local applies the rotation twice, and any rotated object moves off its intended axis. Disable sets the model active instead of inactive, so a stopped object stays on screen.

The fix is to save and restore localPosition, translate in Space.World, and have Disable call SetActive(false). I restore localPosition rather than world position because the objects probably sit under a moving parent. Enable still activates only three of the four random values, and when it skips, the object stays disabled and hidden. A test should check that an object returns to its starting local position after moving and then being enabled again. It should also check that the object travels along its forward axis when rotated, and that the model is inactive after Disable.